The attribute panels refresh their list only when the panel itself fills the values. When the values are filled from elsewhere, for example in the event validation summary, the list view keeps showing old or empty entries. The list should always match the latest values, from the moment it opens and after every later refill.

Today the panel's fill method clears `_attrDs`, calls `fillTable` with the parent id and then calls `preparePanelCategory` itself. Any other code that calls `fillTable` on the same dataset, such as the event validation summary with its own parameters, updates `tAttribute` but never rebuilds the list. I want the dataset to announce each fill and the panel to relist whenever that happens. This is better than adding more explicit `preparePanelCategory` calls at each caller, which is easy to forget. So the dataset gets a `filled` event, `fillTable` raises it, and the panel's own fill no longer calls `preparePanelCategory` directly. Otherwise the list would be built twice.

The subscription goes in `preparePanelCategory`, inside the existing check that `_attrDs` is not null. Because that method runs again on every fill, I remove the handler before adding it, so it stays attached only once. Two things still need a look. Other dataset types may have fill methods that should raise the event too. If `_attrDs` is ever replaced, the old instance probably keeps its handler. Clearing alone raises nothing. The test should read the averages from `lvAttr` rather than from the table, and check that they are correct right after opening.